The generated Ebx classes all compute GetHashCode with the same FNV-style multiply-and-xor, but each one writes the offset basis and prime as raw literals. Some use (int)2166136261, some unchecked((int)2166136261), and some -2128831035. This makes the code hard to read and easy to get subtly wrong in new types. I want every one of these hash routines to draw both values from a single shared definition. Every hash value must stay exactly the same as it is today.

Right now this GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds twelve fields, from TargetPos through HasValidReciever, by multiplying by 16777619 and xoring in each field's hash. The sibling classes do the same thing, but they spell the basis as -2128831035 or as unchecked((int)2166136261). Those are the same 32-bit pattern in three different forms. The comments around them spend most of their words explaining why the literal looks odd. The duplication is the real problem: a reader has to check every class to be sure the constants match.

I'll introduce one shared holder with an int initial value and an int prime, and make every routine use it. I'm keeping the per-field lines rather than replacing them with a loop or a combining helper. The field order is part of the hash, several comments warn that reordering changes every stored hash, and a generic combiner could differ in how it mixes. Both constants have to be typed int. The initial value must be exactly the bit pattern of 2166136261, which is -2128831035, and the prime must be 16777619. That keeps the arithmetic in int and lets it wrap the way it does today. This file keeps its unchecked block. Some siblings have none and rely on the project's default unchecked arithmetic, which I should probably confirm is not overridden. The comment here about the cast needing unchecked will no longer describe the code, so it deserves a look.

Every generated class with this pattern needs the same treatment, including the one that folds two steps into one expression. A test should build a few instances and assert that GetHashCode equals the value computed with the literal constants. It should also assert that the shared initial value equals unchecked((int)2166136261).